The test that checks the sample image beside the program opens at start only works for the DataMatrix program, because it always writes DM_TEST.tif. The same tests now run against the QR, PDF417 and Linear programs, which probably look for their own sample file. The test should create whichever sample file the program under test expects.

Right now TheSampleImageBesideTheProgramOpensAtStart always builds its path from Application.StartupPath plus "DM_TEST.tif". It saves an empty 8-bit DIB there as a TIFF and then expects the program to open it at startup. That works for the DataMatrix build. But this test class is shared with the other barcoding samples, and the QR suite now exists, so in those builds the file is probably never looked for and the test fails. I pick the prefix from the name of the assembly that holds Form1. I drop its first 13 characters and map what is left through a small dictionary: DataMatrix to DM, QR to QR, PDF417 to P417, Linear to 1D.

I could give each project its own constant. That would split a test that should stay identical across builds, so I keep one version that works out which program it is testing. An unexpected assembly name throws a KeyNotFoundException, so the test fails loudly rather than checking the wrong file. Substring(13) assumes every assembly name shares the same prefix length, and I still need to check that. The file needs a using for System.Collections.Generic if it doesn't already have one. The test should still confirm that the program opens the file it finds beside itself at start.